When no `baseURL` is stored in the registry, the client falls back to an http address. That fallback is used for the `UploadData` and `GetRuleDataSet` service calls, which carry the user's name and password. Every built-in default for `baseURL`, and its companion `baseServiceURL`, should point at https instead. That way a fresh or unconfigured install talks to the service endpoint over https from the start.

In this file, two places build the service address the same way. They read `baseURL` through `RegistryManager.Instance.GetStringValue`, falling back to an http literal, and append `services/ServiceEndPoint.aspx`. Each then hands that address to an `AsyncWebRequest` wrapping `NetworkUtil.CallServiceEndPoint`, with `BeginInvoke` and a 180000 ms wait. The user name and password sit in the input list, so whenever the registry has no value, credentials go to a plain http address. The fix is to change the scheme of each fallback literal to https and leave the host, path, timeout and completion handling exactly as they are.

I could pull the default into one shared place. But the same pattern is repeated across many classes with differing hosts, so I'll keep each call self-contained and just fix the scheme everywhere. That keeps the behaviour change narrow. The fallback only matters when nothing is stored. Installs that already have an http `baseURL` in the registry keep using it. So the settings table that seeds `baseURL` and `baseServiceURL` elsewhere must switch too, as must the other classes' defaults, including the `moservice.asmx` URL. The server side probably has to answer on https at those hosts. A test should check that, with no registry value, both calls target an https address ending in `services/ServiceEndPoint.aspx`, and that a stored value still takes precedence.